The properties panel can only ease, revert, bypass or preset an effect by its fixed effect type. New audio effects, such as AI noise removal, are described by an effect definition that has a model name rather than a dedicated type. Because of this, their sections cannot toggle bypass, show whether every such effect in the selection is bypassed, revert properties, change ease-in or ease-out, or save a preset. The panel needs to support these operations for effects identified by model name.

Today the panel interface lets view models address effects only through EffectType. That covers ChangeEffectEaseIn/Out, the matching reverts, the three RevertEffect overloads, and MakeEffectPreset. EffectTypeFromId maps an object id back to that type. The new audio effect sections are built from an EffectDef and use only its ModelName, so they have nothing to pass to these calls.

I could add enum members for each new effect, but then every new effect needs its own interface edit. I would rather mirror the existing members with string effectModelName overloads: ease in and out, the three revert shapes (property list, double values, and double plus string values, all taking a PropertySetter), and the preset. I also need SetEffectBypassAttributeValues(name, isBypassed) and IsAllEffectsOfTypeBypassed(name). The bypass command toggles to the opposite of the current IsBypassed, so the query must answer for the whole selection, not just one effect. It probably should return true only when every effect with that model name is bypassed. Overloading on string next to EffectType is unambiguous, so existing callers stay as they are.

Every implementation of this interface has to gain these members. That includes the real panel bridge and any test fakes or recorders, and those still need a look. Tests should pin down that the bypass command passes the model name with the negated state, that UpdateIsBypassed reflects the query, and that reverts use the revert property setter. That setter depends on edit-all-animations mode, which is already covered by the setter-provider test.